Some comments in the constants file still open with internal tracking-ticket codes before their actual explanation, which is noise to anyone reading the code. Strip these prefixes so each comment reads as plain explanation, leaving constant values and behavior untouched.

Two comments in this constants class begin with ticket-style prefixes: the one above VIDEO_PLAY_PREPARE_TIME and the one above EDEN_LAUNCHER_BG. The prefix tells a reader nothing about the code. The useful part is the Korean text after it, which says the launcher focus on app entry is CONTINUE WATCHING with content playing as a preview, and that everything was switched to Sky Dark on 24.01.02. I keep that text and the date, and drop only the prefix and the stray separator colons.

Nothing else in these members changes. VIDEO_PLAY_PREPARE_TIME stays at 900, and the EDEN_LAUNCHER_BG getter is untouched, so there is no behavior to test beyond the build still compiling. Other files are getting the same cleanup, so I should probably search the project for any leftover prefixes of this form.